The Snowflake AST node for the WITH STORAGE LIFECYCLE POLICY column option does not fit in with its sibling policy nodes such as the masking, row access and privacy policy nodes. The emit factory and serializer cannot construct it through the same internal entry points, with or without location info. Its base call and its WITH keyword reference do not line up with what the other nodes use, and it imports an unused namespace. I want this node to build and be constructible the same way as the other policy nodes, so that parsing and copying work uniformly.

Today SfWithStorageLifecyclePolicy has only a protected unchecked constructor, the one that takes a trailing int __filler, plus whatever other overloads already exist. That constructor chains to base() with no arguments. The sibling nodes, such as SfColumnWithMaskingPolicy, chain their filler constructor to base(0), so I am aligning this one to base(0). A parameterless base constructor is probably not the one the compound base is meant to be called through. The copy method inserts the WITH keyword through SfAst.WITH, while the row access and privacy policy nodes cast Keyword.With to SqlKeyword, and the masking policy node casts SQL.WITH through Keyword. I am switching to the fully qualified global::Miberia.AnsiSql.AST.Keyword.With so that it cannot bind to a Snowflake-side Keyword by accident. The conditional still has a SqlKeyword branch and an Option.Empty branch, as before.

The siblings are also gaining a pair of internal constructors that match the factory's call shape: one plain and one taking a trailing ref LocationInfo. I am adding the same pair here. The plain one forwards to the int-filler overload, and the ref one forwards to the constructor that takes ref locationInfo first. The other nodes route their arguments through a MemberValidation helper first. Whether this class has such a helper, or should get one, still needs a look; this step only adds the delegation. The using for Zenletia.Common.Properties is unused, so it goes.

Other parts have to agree with this. SfEmit's CreateWithStorageLifecyclePolicy and any serializer paths should resolve to these new overloads, and that should be checked. A test should construct the node through the factory with and without location info. It should also call the copy method with true, false and null for the WITH flag, and confirm that WITH is inserted, removed, or kept from the current node in each case.